The views test still lists many screens as known failures: the guild screens (main, search settings, member list, red-reward list, name, description and announcement editors, gold-store stages), the merchant's soul menu, the multi-purchase shop, and most arena screens (facility lists, settings, seasons, helper selection). They fail because the data each screen expects is missing when it opens. These screens should open cleanly in the test with the data a real player would have at that point, so they come off the failing list. That way, regressions in them get caught instead of hidden.

Right now the test boots the game, runs it for 240 steps, logs in, then opens every view in `ViewPrefabs.paths` that is not in `STILL_FAILING`. Views that need preparation get it from the setup table, which holds a few entries such as `SOCIAL_REWARD_HISTORY`. `_Wait` runs a game call and steps the engine up to 200 times at 0.02 seconds until the callback fires. The guild, arena and merchant screens sit in `STILL_FAILING` because nothing puts them in the state they expect. The guild screens expect a synced user who belongs to a guild. The arena screens expect an arena sign-in plus floor lists, settings, rewards or helpers. The merchant screens expect their goods.

Each screen has a normal path into it in the game, so I will copy that path. For the guild screens, the shortcut button syncs the user, who already belongs to the local server's guild, so `Game.SyncUserInfo` is enough. The member screens also need `GuildSystem.GetMemberList`. The announcement editor also reads `Guild_Main_View.GUILDANNOUNCEMENTKEY` from its view data. For the arena screens, `Arena_Menu_View` opens them only after the user has signed in through `Game.ArenaUserLogin`. Each one then fetches its own data first: floor lists, the setting page, reward lists, or helpers. They also expect to go back to `ARENA_MENU`. The helper screen goes back to `ARENA_SELECT_TEAM`, the same as in `Flow.EnterAnrenaFloor`. Multi-purchase needs `selectedMerchandise` set from the arena merchant list and `ShopMode` set to 1. Small helpers for the guild sync and the arena sign-in keep the setup entries short.

The screens also read data from places the setters never fill today, so some game code has to change too. The arena helper and floor screens read `ArenaManager.helpers` and `basicFloorList`, but `SetArenaHelper` and `SetArenaFloorList` only write to `runtimeData`. The guild views read `user.guild.members`. The guild stage store reads `guildPurchaseStages`, not `guildStagePurchaseList`. I will point those setters at what the views actually read, instead of writing adapters inside the test. That way the real game benefits as well.

Startup needs work too. Several of these screens probably read level tables that arrive with the downloaded resources. The current fixed `Program.Run(240)` never takes the storage-access dialog, so those tables never load. I will run only briefly, tap the dialog's first `SingleButton`, and step until `PatchManager.status` reaches `DONE`. Calls like the arena sign-in may also take longer than 200 fixed steps. I will change both waits to a wall-clock limit of 60 seconds, so slow answers do not fail the test by accident.

Isolation is the main edge case. `PatchManager` keeps its state, so I will reset it before booting and again in `finally`, so the next test starts as fresh as a real launch. `ArenaManager` is a singleton, and after the arena setups it stays signed in. The menu's arena header would then read arena levels from the downloaded data in later tests. The only way to clear it is to null its private static `_instance` through reflection in `finally`. Otherwise test order would change the results.

The test itself should confirm that every view just removed from `STILL_FAILING` opens without errors, and that the reset leaves no downloaded data or arena state behind. The remaining guild-warfare, party, budo, rune and other arena views stay on the list for now.